The adapter tests never exercise last-revision mode. When several revisions of a document share the same number, a search in that mode should return only the latest revision, and the object count should agree with that. Two failure paths are also untested. A configuration that names no database at all should refuse the logon. Asking for an object id that does not exist should surface the adapter's own "Object not found!" message. All three need coverage so that regressions in revision filtering and error reporting are caught before users see wrong result sets or confusing errors.

The test fixture serves a small JSON model. Documents carry TDM_ID, TDM_NAME, FILE_NAME and STATE. Each document number appears once: D-100 is object 10 and D-200 is object 11. The `Settings` helper writes only the server URL, the database list, the user and the password. Because no two objects share a number and there is no revision attribute, nothing can show whether a last-revision filter works. The setting also cannot be switched on from a test. I expect the adapter already reads a `TeamPDM.LastRevisionMode` key, but that still needs a look to confirm the exact key name and the value format it accepts.

To test the mode, the data needs a second revision of an existing document. I'll add a REVISION attribute to Documents and set it to "A" on object 10. I'll also add object 12 in class Drawing with the same TDM_ID D-100, REVISION "B" and STATE 1. I'm giving it the name "Bracket drawing B" on purpose. The existing search for TDM_NAME Like "*drawing" must not start matching it. Since that name doesn't end in "drawing", the existing result expectations should stay valid.

Adding REVISION to Documents shifts the attribute order. The expected name column for the Drawing type becomes TDM_ID, TDM_NAME, FILE_NAME, REVISION, STATE, SHEETS. The lookup values for STATE move from index 3 to index 4. Those assertions in the existing type test have to be updated, or they will fail for reasons unrelated to the feature.

For the settings, I'll give `Settings` an optional second parameter that defaults to "false" and always write the LastRevisionMode line. Existing calls keep their current behaviour without being touched. A separate settings-writing method would just duplicate the URL and credential lines. The new test switches the mode on with database "parts" and queries Drawing for TDM_ID = "D-100". It asserts the REVISION column is exactly "B". It also calls `queryObjectsCount` with the same query and expects 1. The count check matters because counting may take a separate path from the query and could skip the filter. Pinning both guards against the two drifting apart. Object 12 is newer by revision letter and also by position in the data. If the filter keys on something other than revision, this test may not tell those apart. I'll keep that in mind rather than over-assert.

The second test covers two error paths. First, calling `Settings(",")` yields a database list that is empty after splitting. Logon should then throw `CATPPRCtrlError` from `Start()`, not fall through to a session with no database. Second, with "parts" restored, `getObject` on "UID/TeamPDM/Documents/11#99.Drawing" refers to id 99, which is not in the data. The call should throw `CATServiceException` whose message is exactly "Object not found!". The point is that the adapter's own error text reaches the caller, not some generic failure or null dereference. The existing "Gadgets" test already shows a raw script-style message leaking through for unknown classes, so this test pins the message text too.

I'm not changing any adapter code here. If the mode or either error path turns out not to behave this way, these tests will expose it, and the fix goes in the adapter.